This dialog's loading code sets several pieces of state through opaque alias names, while the names the render tree binds to are separate pass-through wrappers. Readers can't tell which field drives which control, and the extra layer invites mismatches. Make the state readable and bindable under one meaningful name.

Right now the initialization path resets AeY9x7v to a one-element array, checks Aey9wk for loaded accounts, and copies the first account key into Aexk8w and the first property key into Ae0jgG. The render tree binds to the same state through wrappers: expandedIndices, gaAccounts and selectedGaAccount forward to those aliases. Each piece of state therefore carries two names. I'll make the readable names the real ones. The selection properties become selectedGaAccount and selectedGaProperty, and the wrappers for expandedIndices and gaAccounts go away. Every caller switches to these names, including the account-loading method, the report lookup and the configuration parsing.

One detail is easy to miss. The properties raise OnPropertyChanged with their own name as a string, so those strings have to be updated too. If they still say "Aexk8w", the bindings silently stop refreshing. A test should load accounts and confirm three things: the first account and property get selected, change notifications fire under the new names, and expandedIndices still starts with length 1.